The assembly resolve handler answers every unresolved assembly request with Newtonsoft.Json, whatever name was asked for. Any other missing assembly, satellite resources included, gets the wrong assembly back, which confuses load failures. It should answer only requests for Newtonsoft.Json and leave everything else to the runtime.

Today MyResolveEventHandler runs on every AssemblyResolve event. It looks through AppDomain.CurrentDomain.GetAssemblies() for a loaded assembly whose name is "Newtonsoft.Json", and otherwise loads one from the fixed folder. It never checks args.Name, so a request for some unrelated assembly is handed Newtonsoft.Json. The runtime then probably fails later with a mismatched-assembly or type-load error instead of a clean "could not load" for the real missing name. Resource probing for culture-specific assemblies would hit the same problem.

The fix is an early guard at the top of the try block. I parse args.Name with new AssemblyName and compare its simple Name to "Newtonsoft.Json", returning null for anything else so the runtime carries on with its normal failure path. Comparing the simple name, not the full display string, keeps version and public-key-token differences resolvable, which is the point of this redirect. A malformed name would throw inside the try, and the existing catch handles that. A test should check that an unrelated name gets null and that any Newtonsoft.Json version still resolves.